The DSC view model no longer builds cleanly. Its autosampler property-change handler checks the changed property name against the IsAvailable member of an interface that is the wrong one for the Mercury autosampler. Across the solution, stale or unused namespace imports and redundant qualifiers add noise. The DSC view model should compile against the Mercury autosampler interface and match the tidier style the other view models are adopting.

In the DSC view model, OnAutoSamplerPropertyChanged raises ShowAutoSamplerServiceSection only when the changed property is IsAvailable, taking the name from nameof(IAutoSampler.IsAvailable). The autosampler this view model deals with is the Mercury one, so that handler should refer to IMercuryAutoSampler.IsAvailable. The related cleanup in other files drops unused using directives and aliases, probably including whatever used to bring IAutoSampler into scope. If so, the old nameof no longer resolves. nameof only yields the string "IsAvailable", so the runtime behaviour stays the same as long as the Mercury interface exposes a member with that name. I still need to check that IMercuryAutoSampler declares IsAvailable and that its namespace is already imported here. The alternative of restoring the old import would keep a dependency that the rest of the cleanup is deliberately removing.

While in this file I also drop the redundant base. qualifier on the three Resolve calls in the constructor (notification, application and calibration services). The TGA service page view model is getting a similar simplification, dropping this. from its application-service Resolve call. That only holds as long as nothing in this class hides the base Resolve, which I should confirm. A test worth having raises PropertyChanged with IsAvailable on the autosampler and asserts that ShowAutoSamplerServiceSection is notified, and also checks that other property names do not notify it.